The game field controller is hard to read and maintain because many names say nothing about what they hold. Throwaway names like `ov`, `dnf`, `t`, `ann`, `mfsGO`, `b`/`b1` are used, and some names mislead: `TutorialUIActive` stores the skip button's state, and `noFreeSpace` is true when the field is empty and the player wins. There are also redundant casts and needless temporaries. I want the names to describe what the values mean and the noise removed, with no change to gameplay, tutorial flow or level-end behaviour, so the next person to touch this code doesn't misread it.

The controller works, but reading it means decoding names. In the initial line generation block, the result of `GenerateInitialLines` goes into `ov` and is then indexed per line as the override item type. In the periodic generation path, `FinalNewItemType` holds the output of `GenerateNewSimple()`. `t` holds the bool from `GenerateNewItemsPerLine`. `isAnyItemMather` records whether any line actually got a new item, and it drives `IllItemsController.GenerateIllItem()` and the timer sync. None of these names tells the reader that. I'll use names that say what each value is: the item types for the initial lines, the item types for the new line, and whether any line was generated. I'll call `GenerateNewItemsPerLine` directly inside the `if` and drop `t`.

The misleading names worry me more than the vague ones. `TutorialUIActive` is assigned `TutorialUISkipButton.activeSelf` before the tutorial UI is hidden. Later it decides whether the skip button is shown again. So it records whether the skip button was active, not whether the tutorial UI was, and I'll name it that way. In `CheckLevelEndConditions`, `noFreeSpace` takes the return value of `PuzzleLevelEndCheckFieldForEmptiness`, and when it is true the game ends with `UserWinGame`. That reads as "the field is empty", the opposite of what "no free space" suggests. The out parameter `fieldForEmptiness` is checked with `!... && !EatBehaviorParams.IsItemBusy` before the move-count logic runs, so it probably reports that items are still processing. I should confirm that against the method body before committing to the name.

The remaining renames are smaller. `dnf` caches `ta.DoNotSkipFrame` before `MoveNext()`, and the caching has to stay because `ta` may no longer describe the current action after the enumerator advances. Only the name changes. In `SyncStackItemPositionWithPlayerPosition(byte b, byte b1)`, only the second argument is used, as the row passed to `UpdatePositionForStackItem`, so the parameters read naturally as an old row and a new row. The signature stays the same, so the event subscription is unaffected. `mfsGO` is the level name message and `mfsGOw` is the out-of-moves message. `ann` is used once, so I'll pass the expression straight to `MoveGameLoose`.

For the noise, the parentheses around `(field)` and `(item)` do nothing. The `(Vector3)` casts on `FieldLogicUtils.GridCordToField` look redundant, but I need to check that the method really returns `Vector3` and not a type that needs the conversion. The `(byte)` cast on `InitialLines` in the `GenerateInitialLines` call has the same caveat: the parameter type and the type of `InitialLines` must match, or the call must still resolve to the same overload. The `(byte)(7 - (1 + i))` cast stays because its argument is computed as an int.

I'll tidy the tutorial action classes in the same pass, since they share the same habits. Methods called `DrawMessageBox` set a score bar fill, toggle an arrow, or show an image. The loop variable named `gameObject` shadows the component property. The tutorial parser uses `HaveT` and `lastT`. Dropping `(short)` in `PlayerActionMoove` depends on `offsetValue` already having the type `Player1ActionMoove` expects, which I need to check. I won't do broader restructuring, so the change stays reviewable as a pure rename.

There is no new behaviour to test. The checks should confirm that nothing moved. Initial lines should fill with the same item types in the same rows. Periodic generation should still spawn an ill item only when some line was generated. The skip button should reappear after pausing only if it was visible before and skipping is allowed. An emptied puzzle field should still end as a win. The level name message should still pick the level wrapper name, the settings name, or the prefixed number in the same order.